After adding a supplier, stock type or labour rate through Setup, the Construction window's supplier, labour-rate-type and stock-type selectors do not show the new entry when the window refreshes. Users have to reopen the window to pick what they just created. Refreshing should reload all of them.

The refresh routine in Construction clears and repopulates cb_supplier from getSuppliersCB() and cb_extra_supplier from getExtraSuppliersCB(), but nothing in it touches cb_supplier_selected, cb_labour_rate_type or cb_stock_type. Those combos probably get filled only once when the form is built, so a supplier, stock type or labour rate saved in Setup never reaches them, even though the wrapper already returns the new rows. The fix that fits this routine is to clear each of the three and refill it from getSuppliersCB(), getLabourRatesCB() and getStockTypesCB(), the same way the other two are handled. Clearing first matters, because otherwise each refresh appends duplicates.

For labour rates, the wrapper's cached list may need refreshLabourRates() to run first, as btn_labour_rate_Click probably does after its dialog. I should check that the caller's order is right. A test should create all three items through Setup, refresh the wrapper's labour rates, call refresh() on a Construction instance, and assert that each of the three combos contains the new entry by text.